The option defaults in CXMLManager set the camera mode with a bare 1, both on first init and when a save is migrated. Readers can't tell which camera mode that means. The defaults should name the follow-camera mode explicitly, with the stored value and behaviour unchanged.

CXMLManager writes `m_clsOptionData.m_nCameraMode = 1` in two places. One is the `isInit` branch that seeds fresh option data. The other is the migration branch that also resets `m_nVibrateMode` to 0 and sets `isNeedSave`. A reader has to know from elsewhere that 1 means the follow camera. The same cleanup is under way across the project: replay modes, upgrade slots, bob slot kinds and effect bits are getting named values in place of literals. I want both assignments to read as `(int)CAMERA_MODE.CAMERAMODE_FOLLOW`.

The cast to int keeps the field's type and the saved option format as they are. This only holds if `CAMERAMODE_FOLLOW` really is 1, and I still need to check the CAMERA_MODE definition for that. Otherwise old saves would change meaning. I should also not mix this up with REPLAYMODE, where FOLLOW is passed in place of a literal 0. The two enums are separate, so the numbers don't have to match. A test should confirm that a fresh init and a migrated save both end up with `m_nCameraMode` equal to 1, the same as now.